The outgoing request formatters no longer build against the updated protocol and API libraries. The DTO containers are now static classes, message identifiers come from a central client message-ID table instead of per-DTO `Id` fields, and response constructors use new parameter names. The antenna formatter, along with its siblings, needs to compile and map replies exactly as it does today.

Right now `GetAntennaFormatter` imports `ClientDeviceFunctionalityDtos` as a namespace. It passes `GetDeviceFunctionality.Id` and `GetDeviceFunctionalityResponse.Id` to the base constructor. It builds `GetAntennaResponse` with `requestStatus:` and `userState:`. After the library update, `ClientDeviceFunctionalityDtos` is a class, so its nested DTOs are reachable through `using static` or by qualifying them with the class name. The request and reply identifiers are probably meant to come from `ClientMessageId` in `Protocol.Client.Protocol`, as DEVICE_GET_FUNCTIONALITY and DEVICE_GET_FUNCTIONALITY_COMPLETED. The response constructor now takes `status:` and `errorMessage:`. I could qualify every nested type by hand, but a static import keeps the body untouched and matches how the sibling formatters are being handled.

The mapping logic itself stays the same. The status still goes through `Enumeration.Cast<RequestResult.RequestStatus>`. A missing `dto.Value` still yields a null `AntennaType`. The error message is null, just as the user state was. The lock, API-version and beacon formatters need the same kind of edits, and the device-property formatter swaps its `ClientUris` identifiers for `ClientMessageId` ones.

It's worth checking that `ClientMessageId`'s values match the old `Id` constants, so routing doesn't shift. I would test that a reply with no value gives a null antenna type and keeps its status. I would also test that a reply with a value casts it correctly.